When an app connects to the Chroma SDK and declares which device types it supports, the supported-devices list for that app comes back wrong: connected devices of those types are not listed. The list should name exactly the connected Chroma-capable devices whose type the app declared.

The supported-devices lookup in the Chroma SDK wrapper finds the application by its ID in ChromaApplications. Then, for each device instance, it checks whether that app's SupportedDeviceTypes contains the instance's Product_ID cast to int. SupportedDeviceTypes holds device type values, though, so comparing it with a product ID only matches by accident. The fix is to compare against (int)instance.Type. The application lookup does not depend on the device, and an unknown application ID still gives index -1, so nothing is added in that case.

For the test I take every IDeviceInstance that the feature manager says has the ChromaSDK feature, and I assert that the set is not empty so the test cannot pass trivially. I connect a fake app whose supported types are the distinct Types of those devices and refresh with GetChromaSDK. Then I assert that GetSupportedChromaDevices returns exactly their names, compared order-independently. Other callers that build SupportedDeviceTypes may still need a check that they store types and not product IDs.